Opening the settings panel while it is already open breaks the toggle switches. After the panel has been shown a second time, a single click on a switch such as the "close directly" one no longer saves its new state exactly once: the stored setting and the tick on screen can fall out of step, and any callback tied to the switch can fire more than once. Showing the panel again should leave it behaving exactly as it did, with one save per click, however often it is brought to the front.

StaticShow creates the SettingForm only when RightFormControlBase.sRightForm is null. After that it always shows the form, brings it to the front, copies the stored SystemSetting values into the checkboxes and the UnzipFuncChooserBtn, and then calls InitChangeSwitchBtnClick. The comment says the Checked values are set before that call so that loading does not write the values back or fire callbacks. InitChangeSwitchBtnClick attaches the CheckStateChanged handlers, and it runs on every StaticShow, even when the window already exists. So each extra show adds another copy of every handler, and one click then runs the save-and-callback logic several times. A handler that flips a stored value would flip it twice, which probably explains why the setting and the tick drift apart.

The fix is to record whether this call created the window and to call InitChangeSwitchBtnClick only in that case, so the handlers are attached once per window. I could instead make InitChangeSwitchBtnClick detach each handler before attaching it. But window creation is already the natural once-only point here, and a flag is the smaller change. On a repeat show the Checked assignments now run with the handlers already attached. They copy the values that are already stored, so CheckStateChanged probably does not fire, because nothing changes. I will reword the comment so it says the ordering guarantee holds for a new window only.

The test should open the panel and click the close toggle through OnClick twice. It should then call StaticShow again on the open window and click once more. After each click it should check that Checked and IsCloseDirectly both flipped exactly once. When the panel is reopened after closing, it should show the last saved state.